When a pet equips wings in the town fashion shop (or the VIP store), the fly button does not appear until the town is reloaded. Taking the wings off also leaves the button showing. The fly button should track the worn gear at once, with no reload.

Today an equip in the fashion shop writes the choice to ObscuredPrefs for the current pet slot. It then tells playerPet to LoadPetData and LoadPetGear. The pet looks right afterwards. Nothing tells the town manager, though, so the fly button only gets its state when the scene loads. I'll give both shop managers a MiniTownManager reference, mManager, and have each one send it SetFlyButton right after the gear reloads. That keeps the rule for showing the button in one place instead of copying a wings check into each shop. Both shop components need mManager wired in the scene, or the message will fail on a null.

The test should equip a hat and confirm that window[7] stays hidden. Next it buys and equips item 2, which is probably the wings, and checks that the button shows after a short run. Then it equips item 0 in that section and checks that the button hides again, all before the existing reload assertion. I'm raising the starting money from 600 to 700 to pay for the extra purchase.